Some local variable names in the client's common code misdescribe their contents. In the enum attribute lookup, "nameHash" holds a plain concatenated cache key, not a hash. Rename such variables so each name says what it holds, without changing any behaviour.

The enum lookup builds a string from "GMVAEnum", the enum type's name and the member name, then uses it with _cache.TryGetValue and stores it back under _cache[...] when an attribute is found. It is called nameHash, yet nothing is hashed. It is simply the dictionary key. Renaming it to cacheKey says what it is. This is a rename within one method, so the key format and the caching rule stay exactly as they are: only found attributes are stored, and members without the attribute are looked up again each call. I leave that alone, since changing it would be a behaviour change in what is meant to be a naming cleanup.

The same cleanup applies elsewhere. In the auto-update code, accessRight holds the current Windows user name, so it becomes userName. In PickupMessage, lockPickupId holds a lock object, so it becomes pickupLock. No test needs new assertions. Existing tests should pass unchanged, and a build confirms that no reference to the old names is missed.